The loop that fills the instance from its child elements reads each child's value using a bare numeric cast for the value database type. That hides which kind of value is meant. It should name the type it reads, so readers and later edits don't have to decode a number.

Right now the loop walks `m_Children` in insertion order. For each child it calls `child.GetValue(this.m_BlockEvtalinble, (ValueDatabaseType) 3, 0L)`, runs the result through `protectionValueConverter.ConvertValue`, and writes it with `instance.SetValue(child.DataMember, …, (ValueDatabaseType) 4)`. As the comment says, a later child with the same member overwrites an earlier one. The read type is the precoded value, but nothing in the code says so. I want to replace the literal 3 with `ValueDatabaseType.PreCoded`.

This only holds as a pure rename if `PreCoded` really has the underlying value 3. I need to check the enum declaration for explicit values or reordering before relying on that. I am leaving the `(ValueDatabaseType) 4` cast on the write side alone for now. I haven't confirmed which member it maps to, and keeping this to one spot avoids any accidental change in behaviour. A test should confirm that the values written for each data member, and the last-child-wins overwrite, are the same as before.